Cloud save sync has several problems. Merging two profiles can create a position that neither player reached: the world from one device gets paired with the level from the other. Levels pulled from the cloud during one sync are pulled again on every later sync instead of being merged as local saves. If a file read's callback throws, or if opening a file fails, the save system can stay busy for good and later saves stall. Sync should keep a real position, load each level once, and always return to idle.

Right now `MergeProfiles` takes `Math.Max` of `CurrentWorldId` and `Math.Max` of `CurrentWorldLevelId` on their own. The existing comment even says this can pair one profile's world with the other profile's level. Take world 3 level 1 against world 2 level 5: the result is world 3 level 5, a place nobody reached and maybe one that does not exist. The fix is to choose the profile that is further along and copy both values from it. Whichever has the higher world wins. If the worlds are equal, the higher level wins. If world and level are both equal, the choice falls to B, which makes no difference. Coins still take the maximum and the skin still comes from A or the default skin, so I only need to rewrite the doc comment to describe the new position rule.

In sync, each id in `levelsToSaveLocally` goes through `LoadLevelFromCloud`, but the list is never cleared. Once a level is loaded it also exists locally, so the next sync should go through the normal merge path and not download it again. Clearing the list when the loop ends, before `isSyncing` is reset, takes care of that. I still need to check whether anything else adds to that list while a sync is running, because the clear would throw those entries away.

The busy state is driven by `IncrementAsyncTasksCount` and `DecrementAsyncTasksCount` around `PlayGamesUtils.ReadFile`. At the moment the decrement runs after the caller's callback. If the callback throws, the count never comes back down and `IsBusy` stays true. That can happen: the cloud-load callback uses an indexer that throws when a level has no local save. I could catch exceptions inside each callback, but then every caller has to remember to do it. A try/finally in the wrapper covers all callers at once and still lets the exception surface. There is a second problem in the PlayGames helper: when opening a file fails, it logs an error and never calls the callback, so the count leaks there too. That helper is changing so it calls the callback with false, and null content on reads, on that branch.

Since reads can now hand back null content, I am also guarding the debug log in the load callback so `Encoding.UTF8.GetString` receives an empty array instead of null. That log only runs when the read succeeded, so this is defensive. `GetLevelSaveFromBytes` may also need to cope with null, and I should look at it. Other callers of the PlayGames helper now get a false result where before they got nothing, and they probably need a check to confirm they handle it.

For tests, I want the merge to return world 3 level 1 for the example above, to pick the higher level when the worlds match, and to keep maximum coins. A sync followed by a second sync should not call `LoadLevelFromCloud` a second time for the same ids. A read whose callback throws should leave `IsBusy` false afterward, and a failed file open should reach the callback with false and also leave the manager idle.